Seven new localized strings, keyed PG001169 through PG001175, are being introduced for the Android app. Code that refers to them through the generated resource class will not compile until the String class has entries for them. They need to be present so the new screens can use these texts.

This is the generated resource designer for the taldaLor.SFA.Android project. It holds nested classes of integer constants, one per aapt resource. Inside the String class the last entry is currently yes_button_text at 0x7f040b6f, and after the constants comes a static constructor that calls ResourceIdManager.UpdateIdValues. The new PG keys probably already exist in the string resource XML, but the designer has not been regenerated, so C# references to Resource.String.PG001169 and the others fail to build.

I am adding seven constants, PG001169 through PG001175, with consecutive values from 0x7f040f00 to 0x7f040f06. Each decimal literal has to match its hex comment. I place them after yes_button_text and before the static constructor, so no existing constant changes. The ids must not collide with any existing string id, which still needs a check. UpdateIdValues probably fixes up the values at runtime anyway. A build that uses each new key, followed by a check that each one resolves to its expected text, covers the change.